Font sizes across the UI are requested from MyUIUtils.CalculateTextSize with bare numbers like 0 and 1. Readers must guess which size each number means, and they can easily pass the wrong one. Callers should name the size they want, small or medium, so the intent is clear and consistent everywhere.

In ShowRange's setup, the button text and the "RangeLabel" label get their font size from CalculateTextSize(1). The range markers get theirs from CalculateTextSize(0). Only a comment says that size 1 is used for the button and label and size 0 for the markers. The same bare 1 also appears in OpenJournal and in two places in TreeCreate, the tool-data text and the weather icons. Nothing ties these numbers to a meaning, so a later change to the size scale would leave callers silently wrong.

I'll use the named medium and small values from MyUIUtils at every call site. I won't add a separate helper per size. That keeps one entry point and the same results, as long as the named values equal the old 0 and 1; I still need to confirm that. I'll also reword the comment to say "medium" and "small" rather than sizes 1 and 0. The marker-size flow stays the same: all seven markers are shown so their font size can be set, and OnPressOpen later hides the unused ones. A test should check that the named small and medium values give the same pixel sizes as 0 and 1 did before.